Several game tests build a tracklist by hand in the same way: create it, add one track per file, reset it, and load it into the game manager. The same few lines appear in the randomization test, the track-owner test and the short-track audio test, and other test files repeat their own setup too. The tests should read as what they check rather than how the game is primed, so a change to how a tracklist is loaded only has to be made once.

Today each of these tests creates a `Tracklist`, calls `AddTrack` with `Track(name, answer)`, calls `ResetList`, then `GameManager.LoadTracklist(list, true)`. The repetition hides what each test is actually about: the randomization test cares about `RandomizeChoice` and `RandomizedList`, and the owner test cares about `SetTracksOwners`. I want one small private helper in this test class that takes file names and makes each track its own answer, then returns the loaded list so a caller can still adjust it. A shared helper in the harness is the other option, but the `Track` builder lives in this class and only these tests need it, so it stays local. The other test files are being reduced the same way, with English setup going through `GameHarness.InEnglish`.

There are two edge cases to check. The randomization test used to set `RandomizeChoice` before adding tracks, resetting and loading. With the helper it gets set on the returned list after loading. This only behaves the same if `ResetList` and `LoadTracklist` do not read that flag and `RandomizeTracklist` reads it later from the loaded list. That probably holds, but I still need to look at the code to confirm it. Second, the short-track test used "x" as the answer and will now use the file path. That test is about playback of a 300 ms WAV, not answers, so it probably does not matter, but I should confirm nothing in it compares against "x".

No production code changes. The tests themselves pin down the outcome: the randomization cases should still shuffle exactly when they did before, the owner should still follow the tracks and be none past the table, and the short track should still be handled as before.